The popup controller, and several story-mode and scene-controller scripts with it, still depend on namespaces and helpers the project is moving away from. These include a project-specific debug logger, the older model manager, and a long list of presentation-layer usings that the controller does not use. Errors should be reported through Unity's standard logging and imports trimmed to what is actually needed, so the files compile cleanly with less coupling.

In this popup controller, the two places that report failures both call DebugLog.Error. One loops over a collection of exceptions from a batch, and the other logs a single error before invoking the callback. The file also imports a dozen namespaces it does not appear to need: Domain.Common, Model.Entity, and a long set of Presentation.Battle, Events, Rendering, Card and UGUI robot gauge/input/render namespaces. I want to switch both log calls to Debug.LogError from UnityEngine, which is already imported, and drop those usings. The control flow stays as it is: the null check on error still gates logging, and the callback still runs afterwards.

The related scripts get the same cleanup. The story-mode ones drop the BridaFen.Common.Debug import and replace ModelManager.Instance with SuperNovaModelManager.Instance. The CampaignProgress and Model.Const imports become static usings, and the null-forgiving operators on SuperNovaModelManager.Instance and InstanceService.instance go away. Before dropping each using I still need to confirm that nothing in the file resolves through it, such as extension methods or attribute types. A compile of the whole assembly is the real test. Beyond that, a test should check that an exception passed to the completion path is logged once and that the callback is still called.